Two things go wrong with bond cash flows. Saving a bond's cash flow only updates rows that already exist in the event table, so newly generated events, such as the opening event, are never stored, and later reads of the year's cash flow miss them. Accrued interest on 30/360-style bonds also counts calendar days instead of thirty-day months, which gives wrong accrued amounts for both ordinary and buy/sale calculations. Saving should store new events as well as update existing ones. Day counting should follow each bond's month-days convention.

SaveCashFlow already builds a saveKeys list of Symbol and EventDate, but never uses it. It opens a connection and calls Dapper.Contrib's Update on the CashFlow collection, and that only touches rows it can match. Any event that is not yet in BondsEvent is silently dropped, even though the method reports success. The existing job test asserts an instalment at 2027-01-15 but nothing about the opening event. That is why the gap went unnoticed. I want the list-upsert helper on DatabaseHandler.Databases.TotalBase, UpdateListToDatabase, with those two key columns and the table name "BondsEvent", so that existing rows are updated and missing ones inserted. Making Update handle inserts would mean reimplementing key matching that the helper already provides. I also need the DatabaseDefinitionCore using, and I correct the summary so it says new rows are added. I'll return the helper's count compared with > 0. One thing to check: if the helper counts only changed rows, saving an unchanged list may report false, so its return semantics probably need a look.

In the accrued-interest code, both FindNumberOfDays calls take InterestCalculate or BuyInterestCalculate. That is the same setting GetDaysInYear uses for the year length. For a 30/360 bond the day count between dates must use thirty-day months, which is a separate notion from the divisor. So I switch those two calls to InterestCalculateMonthDays and BuyInterestCalculateMonthDays, and leave GetDaysInYear on the original fields. I still need to confirm those month-days properties exist on the bond model and map sensibly from a "360/360" InterestCalculate value.

The tests should check three things. The opening row for NOR27 at 2024-01-15 now lands in BondsEvent. The year's GetCashFlow output begins with that event. A new 6 % 360/360 bond, MY29, queried on 2025-03-31, should give accrued interest per share of 0.049833, matching 6 % × 299/360, and the same value for a trade, which covers the buy/sale path too.